When the side panels (the file browser on the left and the other tool panels on the right) are docked against the main window, they sit on top of the photo tabs and hide part of the open photo. The photos should instead use only the space between the docked panels, and adjust whenever a panel moves, resizes, docks, or is shown or hidden.

Right now `_tabs` is added straight to the form's `Controls` with the menu, so it fills the whole client area. The panels are separate windows shown with `panel.Show(this)` and positioned by `PlacePanels`. Nothing tells the tabs how much room a docked panel takes, so a docked panel simply covers the edge of the photo. The fix is to give the tabs a margin equal to the width of the docked panels on each side. I wrap `_tabs` in a fill-docked Panel and set that container's Padding, rather than resizing `_tabs` by hand. That way normal docking layout still handles window resizes, and I only have to update two numbers.

The left inset is `_fileBrowser.Width` when it is visible and `IsDocked`. For the right side, more than one panel may be docked, probably stacked in one column, so I take the widest visible docked one, defaulting to 0. I recompute on each panel's LocationChanged, SizeChanged and VisibleChanged, because docking or undocking moves the panel and the Window menu toggles Visible. I still need to check whether `IsDocked` is up to date by the time LocationChanged fires. I also need to check that the `IsDocked` property exists on every panel type in `Panels`. A test should dock and undock a panel, hide it, and resize it, and confirm each time that the photo area is exactly the gap between the panels.